Several game phases decide whether a unit belongs to the player by comparing its side against the literal 0. Some compare the raw enum and some cast it to int first. The enum carries a warning that Friend must stay 0 because of this. I want these checks to test against the named friendly side directly. The intent should read clearly, the checks should no longer depend on the enum's numeric value, and that warning should become unnecessary.

In the attack phase's Update, three places ask whether a unit is on the player's side. The first is when an action break switches the music mood to PlayerTurn. The second is when control returns to the target after an action break. The third is when the attacker keeps control otherwise. The first compares SIDE to 0 without a cast, and the other two cast SIDE to int and compare to 0. Either way the check only works because Side.Friend happens to be declared as 0. That is why CharacterDataScript carries a comment forbidding anyone from renumbering the enum. Comparing against CharacterDataScript.Side.Friend directly says what is meant. It keeps working if the enum is ever reordered, and it treats the cast and uncast forms the same way. Keeping the literal and relying on the comment would leave the trap in place.

The same pattern exists elsewhere, so I'll fix it there too. The skill-name window picks frame sprite 80 or 81 from this test, and the status window routing sends friendly units to window 0. The comment in that routing code mentions "SIDE 0" and should stop doing so. After that the summary comment on the enum can go. A search for other places that cast SIDE to int or compare it to 0 is still needed. Behaviour shouldn't change while Friend is 0. A test should check that a Friend-side unit opens the command window and a non-Friend unit doesn't.